When the peer closes the connection partway through sending the Remote Installer version, the receive loop does not notice. It can spin forever or leave a truncated file behind. The transfer should instead fail clearly with an error saying the connection closed before the version was fully received.

Right now the code reads the Remote Installer version from the stream n in two places. One is a loop that fills v_itmpCount until v_itotalBytesRead reaches v_BufferSize, writing full chunks as it goes. The other is a final single read of the remaining v_packageLength - v_bytesReceived bytes. Stream.Read returns 0 once the remote side has closed. In the loop, a 0 return adds nothing to v_itotalBytesRead, so the loop never finishes. It spins and keeps updating m_LastMulticastReceivedPackage, which probably also keeps any inactivity watchdog from firing. In the final read, a 0 means the file is left short with no sign that anything went wrong.

I want to throw an IOException with a clear message at both spots, rather than break out of the loop. Breaking out would let the code carry on with an incomplete file and treat it as valid. The surrounding handlers still need a check to confirm they catch IOException and clean up the partial v_fileStream. A test should close the sender mid-buffer and again during the tail read, and expect the exception both times rather than a hang.